The symbol component's input registration no longer builds: the calls that set default values for style, primary and secondary size, rotation, fill and edge colour, edge width and the adjust toggle still pass the default under the old named argument. The component should compile again against the current parameter-manager API and keep the same defaults it offered before.

In the input registration each pManager call, whether AddNumberParameter, AddIntegerParameter-style style input, AddAngleParameter, AddColourParameter or AddBooleanParameter, passes its default through a named argument spelled `@default`. The parameter-manager helpers these calls bind to now name that parameter `defaultValue`, so the named argument no longer matches and every one of these calls fails to resolve. The fix is to rename the argument at each call site while leaving the values alone: 11 for style, 20.0 and 10.0 for the two sizes, 0.0 rotation, YellowGreen fill, DarkGreen edge, 2.0 width and false for adjust. I could pass the defaults positionally and sidestep the naming, but the file clearly prefers named arguments for readability, and the names keep the intent of each literal obvious.

Since only the argument name changes, behaviour should be identical; a test or quick load in Grasshopper should confirm each input still reports those defaults. Other components that call the same helpers with `@default` probably need the same rename, so I should search the project for remaining uses. The comment about input 0 sharing style presets with the simple symbol component is unaffected, but that sharing code likely needs a look too.